The client cannot tell how many gear slots a unit type has. The unit definition message it receives leaves out UnitDefinitionDO.NumGearSlots, and no other reply carries this value. The gear UI needs it to lay out and check slots, so the unit definition sent to the client should include it.

The protobuf unit definition class in Protos ends at field 22, BasePrefab. GameDataHelper copies the definition's fields into it one by one, but it never copies NumGearSlots. So the client has no way to learn the slot count. I'm adding an optional int field at tag 23, since that is the next free number, and I'm using TwosComplement, which matches how the other int fields appear to be encoded. A separate request just for the slot count would be an extra round trip for one static number that belongs with the unit definition. Older clients will skip the unknown tag and keep working.

The hand-written GameSerializer also has to change. It needs to write tag 23 as a Variant only when the value is non-zero, and it needs a read case for 23. Otherwise the value ends up in the extension data. A zero slot count is never written, so it reads back as the default 0, which is fine. GameDataHelper has to set the field. A test should round-trip a definition with a non-zero slot count and check that the value survives.